Across the menu and UI scripts, singletons are reached through the long generic form `SingletonBase<GameManager>.Instance`, `SingletonBase<AudioManager>.Instance` and `SingletonBase<LocalizationManager>.Instance`. This clutters analytics calls, scene loads and music changes, and makes lines hard to read. It also differs from the shorter form many people expect. All these call sites, including the two-player mode selection menu, should use the short `GameManager.Instance` style access. Behaviour must stay exactly the same: the same singleton objects, the same analytics payloads and the same scene and music handling.

The two-player mode selection menu reaches its managers through `SingletonBase<GameManager>.Instance` and `SingletonBase<AudioManager>.Instance`. It does this when loading the Game scene and setting `activeScene`, when switching to `basicMusicFile`, when clearing `currentMission`, when asking the `NetworkConnector` on the GameManager object to `FindGame`, and when reading `PlayerData.countryCode` for the crosspromo analytics in `OnClickSports`. The same pattern shows up in `ModeSelectionMenu`, `SimplePopup`, `FootballModeUI` and `CarSelectionMenu`, so this is one sweep across the whole codebase, not a fix for one file.

I want every call site to read `GameManager.Instance`, `AudioManager.Instance` and `LocalizationManager.Instance`. For that to compile, each manager has to expose a static `Instance` that resolves to the same object the generic base returns. If the managers derive from `SingletonBase<T>` and `Instance` is a static on that base, then `GameManager.Instance` probably already binds to the inherited static and returns the same value. I still need to check how `SingletonBase` declares it. If it is something other than a plain public static on the generic base, I may have to adjust the base or add a forwarding accessor. I prefer the short form over caching a local like `_gman` everywhere. The menu already holds `_gman`, but caching in more places adds lifetime questions, because the object could be destroyed or replaced. Direct static access keeps the lookup-per-call semantics the code has today.

Ordering has to stay as it is. `activeScene` is still set right after `SceneManager.LoadScene("Game")`, and the coin counter is still toggled off after `FindGame`. The analytics arrays and dictionaries have to keep the same keys and values. Only the receiver expression changes. Any lazy creation or lookup logic in the base's `Instance` getter must behave the same way through the derived-name access.

This is a textual refactor, so the main checks are that the project compiles cleanly and that no `SingletonBase<...>.Instance` references remain in the files I touch or in the other scripts being swept. A useful test is a play-mode check that `GameManager.Instance` and `SingletonBase<GameManager>.Instance` are the same object, and the same for AudioManager and LocalizationManager. Beyond that, starting a two-player football match should still reset both scores, clear the mission, switch music and load the Game scene.